Showing a tip in GUIManager when no widget is attached currently fails: the position and size lookups are done on a missing widget. Tips should still appear without an anchor widget, falling back to a default position and size rather than breaking.

When positioning the tip, the code calls GetUIScreenPos(_attachWidget) and GetSize(_attachWidget) unconditionally. If a caller shows a tip without an anchor, _attachWidget is null, and these helpers probably dereference it and throw, so the tip never appears. The tip's background scale is already set before this point, so only the anchor-dependent part needs care. I am guarding each call at the call site: with no widget, the screen position becomes Vector3.zero before it goes through ScreenPosToGUIWorldPos with MOverlayPanelCamera, and the size becomes Vector3.zero.

The size fallback works out well, because the existing Mathf.Max(100, …) clamp lifts a zero size to 100 before halving, so the tip still gets a sensible offset. I could instead make the two helpers handle null themselves, but their other callers still need checking, so keeping the fix local is less risky. A test should show a tip with a null widget, expect no exception, and expect a placement based on the screen origin and the 100 minimum.